The category-control logic compares sysId against the bare numbers 6 and 5. A reader cannot tell which platforms those are without looking them up elsewhere. The checks should refer to the platforms by name, Pinju and Amazon, so the intent is obvious and a renumbering can't quietly break them. Behaviour must stay the same.

Right now three places in this control branch on magic numbers. The category-lock check for stored, non-template items uses `this.sysId == 6`. The parentid-based lock uses `this.sysId == 5`. The step that copies `btnSelect` and `cobSort` enabled state from `proUc` for stored items also uses `sysId == 5`. The comments around them talk about "platform 6" and "platform 5", which shows the numbers stand for specific platforms. I'll switch to the existing `SysInfoEnum` values, casting `Pinju` and `Amazon` to int, because `sysId` is an int and the enum is already the project's naming for these platforms. Changing the field's type would spread into other code for no gain.

This is only safe if `SysInfoEnum.Pinju` is really 6 and `SysInfoEnum.Amazon` is really 5. I still need to check the enum declaration before relying on that. If either value is different, this becomes a behaviour change and not a cleanup. I should also search the rest of the file and project for other bare 5 or 6 comparisons on `sysId` and replace them the same way. A test should confirm that for both platforms the enabled state of `cobSort` and `btnSelect` is the same before and after the change.